When a player removes a park object, the game removes the entity right away and then removes it again when the server confirms. The second removal goes wrong because the entity has already lost its manager. Removal should work at both points, and removed entities should still count as out of the park.

Right now RemoveEntity in the entity manager publishes EntitiesRemovedMessage and then sets EntityManager to null on every removed entity. The game removes an entity optimistically and again once the server confirms, so the second pass finds no manager and fails. The fix is to stop clearing EntityManager and to keep it as a back-reference that persists. Several places use EntityManager == null to mean "not in a park": the Follow check, the agent module's TimedUpdate, and the influence source filter. I give GameEntity an IsInPark property that tests whether the manager's GetEntities still contains the entity, and I switch those callers to it. I could add a separate flag that RemoveEntity sets, but checking membership keeps one source of truth.

The Contains call is linear per query. That is probably acceptable for these callers, though the influence lookup runs per source and may deserve a look later. An entity that has never been added has a null manager, so it still reads as not in the park. The park test should assert IsInPark is false after removal instead of checking for a null manager. The game test should drive removal through the context menu, then check that the card count goes up and that the server records no error reports.